The block-based entry window for business objects is too limited. Its information panel setting is stored but never does anything, so nothing can be shown or hidden beside the entry blocks. Windows cannot be laid out as steps, one page per block, with a step list on the left, and they cannot create or load their business object on their own. Blocks have no chance to confirm, or to supply save options, after validation and before writing. A block also cannot ask its window to start a fresh object in the background. Screens built on this window need all of these.

Today FormBlock<T> puts the blocks' flow panel (_Corps) straight into its Controls, followed by the bottom button bar. PanelOnOff is a plain auto-property, so setting it changes nothing on screen. Enregistrer runs CheckData on every block and then opens a ProgressTraitment to do the writing. There is no hook between validation and writing. IGetMetier exposes SetNo and PanelOnOff but nothing to rebuild the object, so a block cannot ask its host to rebuild the business object.

The new features add a lot of code: the event argument types for creating or loading the object, the BlockParametre pages, the step buttons, and browse context data. I am putting all of that in a second partial part of FormBlock<T>, and VBlockSaisie becomes partial as well. This keeps the original file close to its current shape. In this file the constructor wraps _Corps in a VSplitContainer with Panel2 collapsed by default, so existing windows look the same. I add _Etapes, declared hidden, on the left and keep a reference to the bottom panel in _Bas so the other part can reach it. Docking order matters here. The split container is added first, so with Fill it takes whatever space the left step panel and the bottom bar leave. PanelOnOff now reads and writes the inverse of Panel2Collapsed instead of holding its own flag. That way the property and the UI cannot drift apart.

For the pre-save hook, I call AvantEnregistrement on each block after all of them pass CheckData, and before any writing starts. If any block returns false, the save stops. A block may also hand back an options array, which fills Options only if no options are set yet. So the first block to provide options wins, and options set earlier are never overwritten. I run this as a separate loop rather than folding it into the CheckData loop. A block should not be asked to confirm while another block is still invalid. The interface also gains NewMetier, taking a completion callback, so a block can request a fresh object in the background and continue when it is ready.

AvantEnregistrement and Options must exist in the other partial parts. That still needs a check, and so does every other implementer of IGetMetier, because they must now provide NewMetier. Tests should pin down four things. A new window starts with the panel hidden and PanelOnOff false. Toggling PanelOnOff shows and hides Panel2. A block returning false from AvantEnregistrement stops the save before any writing happens. Options set by an earlier block are kept when a later block returns options.